In the token expiry converter, the local holding the JWT `exp` claim is called `tokenExpiryMillisecondsTime`, but the value is in Unix seconds. A comment has to explain the mismatch. The variable should be named for what it holds, so readers aren't misled and the explanatory comment becomes unnecessary.

The method reads the access token with JwtSecurityTokenHandler and takes `Payload.Exp` into `tokenExpiryMillisecondsTime`. It adds that value as seconds to a Unix-epoch start and returns the UTC DateTime. If there is no `exp`, it falls back to the epoch. The arithmetic is already right: `exp` is seconds, and AddSeconds is used. Only the name is wrong. A two-line comment exists just to say "despite the variable name". That is a sign the name should change, rather than the math or the comment. I'll rename the local to `tokenExpirySeconds`, update its HasValue check and AddSeconds call, and drop the apology comment. I'll keep the comments about the epoch, the example value and the no-exp fallback.

Behaviour doesn't change. The epoch start still comes from FromUnixTimeMilliseconds(0), which is only the zero point and not a unit claim, so I'll leave it. A renaming pass elsewhere, like `messageType` becoming `uniqueClassName` in the payload converter, fits the same cleanup. A test should still pin that an `exp` of 1700000000 maps to the epoch plus that many seconds in UTC, and that a missing `exp` returns the epoch.